The serial-code result enum carries duplicate error values, ERROR_OVER and ERROR_LIMIT, alongside values that mean the same thing. The error window checks those duplicates, not the descriptive names. Each outcome should have one clearly named value so the mapping to windows is unambiguous.

Right now OpenErrorWindow picks the already-used window when the result is ERROR_OVER and the third-failure window when it is ERROR_LIMIT. The enum also defines ThirdFailure, and the window name OpenAlreadyUsedCodeWindow suggests a matching "already used" result. That means two names exist for the same outcome. Whichever one the authentication side actually returns decides whether the right window opens. The ERROR_* names are vague, and "OVER" versus "LIMIT" does not say which case is which.

I am dropping ERROR_LIMIT and ERROR_OVER from e_ResultToAuthenticateSerialCode and branching on AlreadyUsed and ThirdFailure. I am not keeping the old names as aliases, because the point is one name per case. AlreadyUsed has to exist in the enum, and I still need to confirm where it is declared. Every producer of the old values, probably where the server response is mapped to this enum, must now return the new ones, or the build breaks, which is what I want. If the enum is ever stored or sent as an integer, I also need to check that removing the trailing members does not shift any value that is in use. A test should feed AlreadyUsed, ThirdFailure and Invalid into OpenErrorWindow and assert that each opens its matching window.